The electronic journal trace wrapper casts every value in its property setters to the type the value already has. DeviceEnabled, FreezeEvents, AsyncMode, AutoDisable, DataEventEnabled, FlagWhenIdle, StorageEnabled, Watermark, PowerNotify and Station all do this, even though `value` arrives already typed as bool or the right enum. The casts add noise, make these setters look like they convert something when they do not, and differ from the cleanup going on in the sibling trace wrappers. The setters should read as a plain pass-through. What ends up in the trace and what reaches the device service must not change.

Each setter in this wrapper follows the same shape. It gets a call index, records the set through m_objHelper.CallSetProperty with the incoming value, and assigns to the matching property on m_objInnerService. It then records the return through ReturnFunction, and a catch block handles any exception the device service throws. The assignment is written as, for example, `m_objInnerService.AsyncMode = (bool)value;` or `m_objInnerService.Station = (Microsoft.PointOfService.ElectronicJournalStations)value;`. For the properties whose override signature I can see, such as AsyncMode, AutoDisable, DataEventEnabled, FlagWhenIdle, StorageEnabled and Watermark as bool and Station as ElectronicJournalStations, the cast targets exactly the declared type of `value`. That makes it an identity conversion. It generates no code and can never fail, so it only suggests a conversion that does not exist.

DeviceEnabled, FreezeEvents and PowerNotify have their signatures outside the lines I am editing. Their cast targets are bool, bool and PowerNotification, which are almost certainly their declared types too. I still check each override before dropping the cast. If `value` were declared wider than the inner property, for example as object or as an integer where an enum is expected, removing the explicit cast would stop compiling. The compiler would catch that rather than let anything slip through silently. The same goes for the inner service's property types. They need to be the same bool or enum types so the plain assignment binds without a conversion.

I am choosing to delete the casts outright rather than suppress an analyzer hint or leave them for consistency. The other trace wrappers are being cleaned in the same pass. Their getters drop casts like `(bool)m_objInnerService.Claimed` and the `((PosCommon)m_objInnerService)` indirection, so keeping redundant casts here would leave this file the odd one out. I am not touching the order of operations. The existing comment says the set is recorded before it is passed on, so a rejected value still shows up in the trace followed by the exception record. That stays true because CallSetProperty still runs before the assignment and the catch block is unchanged.

There are few edge cases. Enum values outside the defined members pass straight through either way, because an identity cast on an enum does not validate anything. A failure from the inner setter still propagates into the same catch. ReturnFunction still receives `false` and `null` for these setters, exactly as before, so the trace format does not move.

Other files in the project have matching redundant casts, and I should sweep them in the same style. For the PosCommon casts elsewhere, I probably need to confirm the inner service type does not hide those common members with `new`. If it did, dropping the cast would change which member is called, and the comment in the micr wrapper hints that this was the original concern.

For verification, the main guarantee is a clean build across all the wrappers. Beyond that, a test should set each of these properties through the wrapper against a stub inner service. It should assert that the stub receives the same value, and that the trace records the set call followed by the return. A companion case should make the stub throw on one setter, such as DeviceEnabled, and assert that the set record still appears ahead of the exception record.